The three dialog-opening commands in TransactionsViewModel each store the freshly created dialog DbContext in a throwaway local before assigning it to the `_dialogContext` field. This adds noise to code that should plainly show that only one dialog context is ever alive. Simplify those spots without changing behavior.

In each of the three commands that open a dialog, the current code disposes any previous `_dialogContext`. It then awaits `_dbFactory.CreateDbContextAsync()` into a local named `dialogContext`, copies that into the field, and from then on reads only `_dialogContext`. The local is never read after the assignment. It suggests a separate reference worth keeping, but the code uses nothing beyond what the field already holds. The comment in the first command says only one dialog context is alive at a time, and the extra variable muddies that. I am assigning the awaited result straight to `_dialogContext` in all three places.

Behavior stays the same. The dispose still happens before creation, and the dialog view model and queries still receive `_dialogContext`. The close callbacks also reference the field. If they ever needed to capture this particular instance, a local would matter, but they never used the local before either. I still need to check that those callbacks dispose the right context. No new test is needed beyond the existing dialog open and close coverage.